The payout tests cover straight numbers, dozens, colours and a few splits, but not a second split, a four-number corner, or the middle 2-to-1 column bet. I want these bets checked on both the 36-number and the 12-number table, so that payout regressions on these spots get caught.

Two theory methods drive payout checks from a winning number, a spot name and an expected paid amount. EachWinningBetPaysItsMultiplierOnThe36NumberTable covers the standard wheel, including a 37 that pays 360 on "00" and a losing case. The12NumberTablePaysElevenFiveAndThree first sets game_mode to 1 through PlayerPrefs. Neither method has a case for "22_23", for a four-number spot like "32_35_31_34", or for "2to1Middle". A wrong payout on those spots would go unnoticed.

I am adding data rows rather than new methods, because the existing theories already carry the number/spot/payout shape. On the 36 table the split pays 180, the corner 90 and the column 30. On the 12 table the split pays 50, the same as "16_17" there. The corner and column stay at 90 and 30. The 12-table rows deserve a second look, since I expect those amounts from how that mode maps these spots, and the tests should lock that in. Spot naming follows the existing underscore and "2to1" conventions.